With a sliced sprite and the source position set to Bottom, the image mirror draws the middle band with the wrong texture coordinates, so the stretched centre and its mirrored copy show a distorted or wrong part of the sprite. The bottom-mirrored sliced image should render like a proper nine-slice reflected about the middle.

In the Bottom branch of the sliced path, each half is drawn with a call to drawSliced. Both calls pass four vertical positions (the real ones plus a 0 placeholder) and a matching set of four vertical UVs. In the lower half the vertical UVs run uvb, iuvb, then uvl, then 0. In the mirrored upper half they run 0, uvl, iuvb, uvb. The entry that lines up with ym, the mirror line, is uvl, which by its name is the left-edge horizontal UV. It probably belongs in the horizontal set, not here. The inner top UV, iuvt, is what should sit at the join. With iuvt there, the centre band samples from the inner bottom border up to the inner top border and then reflects cleanly.

I only need to change that one value in both calls. The argument order and the border flags stay as they are, because the upper half already reverses the sequence to produce the flip. I should check whether the Top, Left and Right branches mix up axes in a similar way. A test should build a sliced sprite with non-zero bottom and top borders and use the Bottom position. It should then assert that the vertices at the middle line carry iuvt's v-coordinate in both halves, and that the two halves are symmetric.